Two connection behaviours need tests. When a client sends a frame whose header cannot be valid, such as a negative payload length, the server should drop the link straight away rather than waiting for a silence timeout. When two callers create protocol handlers on a TCPEndPointManager at nearly the same time, each should get back a handler only once its own connection thread is up. Neither should return early, get nothing, or hang behind the other. Both need tests so they do not regress.

After the server sends REQUEST_VERSION, the existing tests read frames byte by byte through OPCCodec. Nothing checks what happens when the header itself is bad. For the first test I encode an ordinary REQUEST_HEARTBEAT with OPCCodec and overwrite the eight bytes from offset 1 with -1 as a long, which is the payload length. Then I time how long the stream takes to read zero bytes. The bound is 1000 ms, well under the two seconds of silence the server would otherwise wait, so it shows the close comes from the bad frame and not the idle timeout. ReceiveTimeout of 5000 keeps the test from hanging if the server never closes. Whether the server closes at once today still needs a look at its read path.

The second test builds a TCPEndPointManager with OPCBackendClientProtocolHandler and blocks the first OnEndPointAdded callback on an event. While the first creator is stuck there, a second createProtocolHandler call must still return a non-null handler. So one creator waiting must not stall another, and the second must not pick up the first one's wake-up. After I release the first, its result must be non-null, and firstAdded must already be true when it returns. That proves the first creator waited for its own thread's callback to finish.

Edge cases: a counter set with Interlocked decides which callback blocks. releaseFirst is also set in finally, so a failed assertion cannot leave a thread parked. destroyAllProtocolHandlers cleans up the manager.